The Torvero.BizCheckSpecial code does not build as one class. Several files each declare clsBizCheckSpecial on their own, re-declare the same fields and constants, and import namespaces that are no longer available. I want a single clsBizCheckSpecial that compiles cleanly so the rule checks can be built and run together.

Right now this file declares clsBizCheckSpecial as a plain, non-partial class. It carries its own copies of state and constants: CONST_LEN_JUSA1 and CONST_LEN_JUSA2, nTask_SunhaengACnt, nTask_SunhaengRCnt, prec, aprec, d, cntSunhaeng and h_Specials. Other files do the same with strRuleNum, cIsSort, nTaskCnt, d and CONST_STR_PREC_01. Because of that the class collides with itself, and identical member names appear in more than one place. The file also imports Function and TrClasses, which several sibling files are dropping in the same way. I will mark the class partial and remove its field and constant declarations and those two usings. I am doing this instead of renaming members per file, since the rule methods probably expect to share one set of state.

The main risk is that these members must still exist exactly once somewhere. I still need to check where prec, aprec, h_Specials, cntSunhaeng and the JUSA constants are declared, with the right types. The summation method here depends on aprec and prec. A clean build of the whole namespace is the real test. After that, a check that the aprec/prec summation still returns the same totals.